In the firmware-update code, the arrays that hold the split-up device replies are called DelSplit1 and DelSplit2. The loop counter that walks the 16 characters of the checksum reply is called port_cnt. None of these names says what the variable holds, and port_cnt suggests ports when it really indexes characters. Please rename them so the code reads clearly to whoever maintains this protocol next. Behavior must stay exactly the same.

Two places split the raw reply RcvBuff. When CmdBuff starts with "0306", the reply is split on ';' and ',' and its elements [1] and [2] are parsed as hex into Start_Address and End_Address. In WrAppCkSum, the reply is split on ';' and element [1] becomes RcvStr. A loop from 0 to under 16 then reads each of the first 16 characters of RcvStr as a byte, appends it to CmdBuff in two hex digits, and adds it to sum. The arrays DelSplit1 and DelSplit2 are named after the delimiter split that made them, not after their contents. The number suffixes only tell the two apart. port_cnt is wrong for a counter over character positions.

I'll name each array after what it holds: AddrReplyParam for the address reply and CkSumReplyParam for the checksum reply. The counter becomes char_idx. Reusing one shared name would work, since the two are local to different scopes, but separate descriptive names make each reply's layout easier to grep and reason about. I'm leaving the logic alone, even though the padding expression looks odd: it appends a Substring of a space string rather than padding the reply.

This is a pure rename inside the two scopes. I still need to check that every use in each scope is covered and that no other variable in these methods already uses the new names. No test should see any change. At most, an existing test of the 0304 command string and checksum for a known reply should still pass unchanged.